When an IO connection item is removed from the DeviceNet settings, it stays subscribed to its node connection's data and message events. After removal, the item can keep receiving events it no longer owns. Removing an item should fully detach it, including items that were never connected.

In the removal path, the code unhooks our ModifiedEvent handler from the item, calls item.Remove() and sets Modified. It never detaches the item from its node connection. The item's Disconnect() method unsubscribes nodeConnection_ReceivedData and nodeConnection_MessageEvent and then nulls nodeConnection, so removal should call it before Remove().

The catch is that Disconnect() dereferences nodeConnection without checking it. Its doc comment says it throws when no node connection is set. A removed item may never have been connected, so calling it unconditionally from removal would throw. I could guard at the call site instead, but making Disconnect() return early when nodeConnection is null is simpler. That also makes a second Disconnect() harmless, since the first one nulls the field. The doc comment should change to match. A test should cover two cases: removing a connected item leaves it receiving nothing from its former node connection, and removing a never-connected item does not throw.